The end-to-end test for "Update Device Software" only checks the first firmware folder being copied to the USB stick. The tester's software now ships in two folders beside the application, and both have to land on the stick for an update to be complete. The test should stage both folders next to the executable. It should confirm that each one ends up on the stick with its own contents, and that stale files in the old folder are still removed. It should also clean up both folders afterwards, so a half-copied update cannot slip through unnoticed.

E16_UpdateTheTesterSoftwareOntoAUsbDrive builds a fake firmware tree in Resources.RXPERT_FOLDER beside Application.ExecutablePath, which under test is the test host. The tree holds setup.bin and Upgrade/Limits/Cat6.lim. The test also puts an old.bin into the matching folder on the stick. It fakes the chosen drive through Mono's non-public DriveInfo constructor, clicks the menu item and waits for three message boxes. It then asserts that the new files arrived and that old.bin is gone. Nothing in it touches Resources.RXPERT_FOLDER2, so the second folder the update is meant to carry is never exercised.

I am extending the same test rather than writing a new one. The whole flow is identical: the same warning, the same drive confirmation and the same completion message, so the expected message sequence stays as it is. I compute the app directory once and derive both firmware and firmware2 from it. The precondition becomes that neither folder exists yet, because leftovers from an earlier run would make the copy assertions meaningless, and the test must not delete folders it did not create. Inside the try I create firmware2 with its own setup.bin whose content differs ("firmware 2"). That lets me assert the stick's RXPERT_FOLDER2/setup.bin holds that exact text, which proves the two folders are not mixed up or one copied twice.

Cleanup matters. The finally block must delete firmware2 as well, or the next run trips the precondition. Deleting firmware first and then firmware2 means that if the first delete throws, the second is skipped. That is acceptable for a test, but worth keeping in mind. If creation fails partway, Directory.Delete on a missing folder throws too, which is also worth noting.

I am also rewording the comment about the DriveInfo construction. Mono's public constructor resolves a folder to its mount point. The internal (path, file system) constructor is what roots the drive at the stick directory, and the comment should say so. A short note before the message assertion names the three dialogs. The test should pin down the message sequence, both folders' contents on the stick, and the removal of the stale file.